The prop history (undo/redo) code still reaches the map editor through an old `Game` handle, while the rest of the mod is moving to a single shared way of getting at the editor. Undo, redo, the autosave taken before each step, and the reading and restoring of the selection should all act on the same live editor instance that the gizmos use. Otherwise history steps may record or restore against a different selection and framer than the user is editing. Behaviour should not change: same autosave, same selection clearing and reselection, same position restores.

Right now the history code gets everything from `Game`. `SaveStartTransform` and `SaveEndTransform` read `Game.Selected`. One history path falls back to `Game.Selected` when no selection is passed in. Undo and redo clear the selection with `Game.ActionSelectProp(null, false)`, restore each prop's start or end position, and refresh it through `Game.PropsFramer.UpdateProp(prop.Prop, true)`. They then reselect only props whose `Valid` is still true. `InsertNewHistoryState` calls `Game.Save("autosave")` before every new step.

The gizmo code for move, rotate and scale is moving to a shared editor accessor. Rotate and scale use `BelroTo.MapEditor` for selection, pivot and relation flags, snapping values and the framer. If history alone keeps going through `Game`, the editor has two access paths. That also makes it easy for history to get out of step with the gizmos once `Game` stops being the source. So I am switching every member access here to the same accessor. I am using the fully qualified `BelroTo.MapEditor` and not a bare `MapEditor`, because inside `BelroTo.Mod` the short name is already used as a type for things like `MapEditor.TransformModeEntry` and `MapEditor.Log`. Qualifying it probably avoids any ambiguity. I thought about keeping a local `Game` alias that forwards to the new accessor. I decided against it because it keeps the duplicate path alive, and that path is the problem.

The logic stays exactly as it is. The position-matched pairing in `SaveEndTransform` still depends on the selection keeping the order and count it had at start, and the comment about extra props throwing still applies. Undo and redo still clear before reselecting, so removed props drop out of the selection. The autosave still runs on every new step. The other gizmo files need the same accessor swap. They also need the tool check to compare against the renamed tool enum, and `RotateProps`/`ScaleProps` get an axis that defaults to -1, which ends the drag. Any remaining `Game` references elsewhere still need a look.

A test should cover a move followed by undo. The prop should return to its `StartPosition` and go back through the framer, and only valid props should end up reselected. Redo should then apply `EndPosition`. Starting a new step should trigger exactly one "autosave". The selection history reads should equal what the shared editor instance reports.